GetUserId is harder to read than it should be. The decoded token segment sits in a variable with a generic name, and the user claim goes through a numeric conversion that looks redundant. I want it tidied so it reads plainly, with identical results for every token.

Today GetUserId splits the jwt on "." and takes the second segment into a variable called str. It maps '-' to '+' and '_' to '/', pads with '=' to a multiple of 4, and base64-decodes it. It then deserializes the UTF-8 text into JwtClaims and passes the user field through Convert.ToInt32. The name str says nothing about what the value is. Since the segment is the token payload, I'll call it payload. The string handling and padding arithmetic stay exactly as they are, and so does the comment about lengths 10 and 12.

Dropping Convert.ToInt32 only works if JwtClaims.user is an int. If it is a string or object, returning it directly won't compile, so I need to check that declaration before relying on this. If user is already int, the conversion does nothing and removing it changes no behaviour. A test should decode a payload that contains '-' or '_' and whose length is not a multiple of 4, and confirm the expected numeric id comes back.